The branch that pulls a value out of a query-style string, from just after "co=" up to the next '&', uses locals named ppp2 and ppp. These names say nothing about what they hold, which makes the parsing hard to read and review. They should be renamed to meaningful names, with behaviour unchanged.

Right now the code finds the first "co=" in vstup and stores the index just past it in ppp2. It stores the remaining length, vstup.Length minus ppp2, in ppp, takes that substring, and then cuts it at the first '&' if there is one. The logic is fine, but ppp and ppp2 are opaque, and it is easy to mix them up when passing them to Substring. Since the surrounding names are Czech, I'll rename them to zacatek (start) and delka (length) and leave every expression as it is.

I won't restructure the code, for example by caching the repeated IndexOf call or collapsing it into a single Substring. That would go past a pure rename and could be argued as a behaviour change. Edge cases stay the same: a value at the very end gives an empty string, and only the first occurrence counts. An existing test of this extraction, if there is one, should pass unchanged. It's worth checking that the new names don't clash with other locals in the method.